The startup test for the tray app checks the context menu contents and the script output. It never checks that the app actually appears as a tray icon while its startup window stays hidden. If that behaviour broke, the test would still pass. The test should fail in that case.

The test writes scripts and runs TrayProgram with a callback that receives the startup form. The callback pulls the private contextMenu through TrayProgram.Field, shows it at a point, and records the item names and whether the separator rendered. Afterwards the test asserts the first two names are "Tools" and "Empty", that the menu is stable on a second read, that the separator appeared, and that the script wrote the expected year/machine/garden line. Nothing checks how the app presents itself. A regression that shows the form, or never makes the icon visible, would go unnoticed.

I'll capture one flag inside the same callback, reusing the Field helper to read the NotifyIcon named "notify". The flag is true when that icon is Visible and startup.Visible is false. I'll assert the flag after Run returns. I need to capture it inside the callback because the form may already be torn down by the time Run returns. Checking both conditions together pins down the intended state: tray icon shown, window hidden.